The ShareACL class uses a local variable named "local" in its Equals override and in both ToShareAcl conversion helpers, the one taking a UserAcl and the one taking a GroupAcl. The name says nothing about what the variable holds, so these methods are harder to read and review than they should be. The variables should get names that describe their role: the object being compared in Equals, and the ShareACL being built in the converters. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Equals casts its argument with "as ShareACL" into a variable called local. It returns true only when that variable is non-null and its ShareId matches this.ShareId. The two static ToShareAcl overloads each declare a ShareACL called local, initialised to null. If the input acl is non-null, they create a new ShareACL, copy the fields across and return it. The UserAcl version copies AclType, ByUserId, FileRights, ShareId, ShareRights and UserId as the AclToken. The GroupAcl version copies the same fields except that it sets ByUserId to the literal "Admin" and uses GroupId as the AclToken. A null input gives back null. None of this logic is wrong. The trouble is only that "local" is a meaningless name, and in Equals it reads as if it meant "this instance" when it actually means the other operand.

I am choosing the names to match what each variable is. In Equals it becomes "other", the usual name for the right-hand side of an equality check. In both converters it becomes "shareAcl", since that is the object being built and returned. I am not going to restructure the converters, for example into object initializers or expression bodies. That would make the change larger than a rename, and keeping the assignments as they are leaves the behaviour easy to check by eye. The existing comment on Equals, which says equality is ShareId-only and that GetHashCode is not overridden to match, stays as it is. Changing that behaviour is out of scope here.

This is a pure rename of locals, so nothing outside these methods should be affected. Existing tests, if any, should still pass. A useful one to confirm would check that each ToShareAcl overload maps every field as it does now, including "Admin" and GroupId for groups, and returns null for null input. It would also check that Equals returns false for null and for non-ShareACL arguments.